On the case-file details screen, the details section can appear before its fields are filled, so it briefly shows empty or old values. When the request fails, the empty-state flag is set from a background thread. The details should appear only once they are filled, and every bound property should change on the UI thread.

The load runs in a `ContinueWith` continuation on a worker thread. On success, the field assignments (up to `TituloNavbar = Descricao`) are sent to the main thread with `Device.BeginInvokeOnMainThread`. `ExibeDetalhes = true` is set right after that call, still on the worker. The queued block may not have run yet, so the view can show the details section with empty fields. On the failure branch, `NoRecords = true` is also set directly from the worker, even though the view binds to it.

I am moving `ExibeDetalhes = true` to the end of the main-thread block, so it is set only after the fields it reveals. I am wrapping `NoRecords = true` in its own `BeginInvokeOnMainThread`. The failure branch stays separate because the exception stays in the continuation and is not thrown again, so the catch never sets the flag. The protocol details view model has the same worker-thread problem. There I am moving its whole continuation body onto the main thread. A test should open a case file from the protocol screen and wait until `Processo` and `TipoIcone` are set, so the details are checked only once they are loaded.